TokenCredential gives no notice when its token is renewed. Anything that holds the credential and displays or reuses its access token never learns that the value changed, so it keeps showing or sending a stale token. Observers need a standard change notification they can subscribe to.

TokenCredential is an abstract Credential that also implements ITokenSource and keeps a _refreshTask for renewing its token. Nothing on it signals that the token has changed, so a binding or a cached reader of AccessToken stays stale after a refresh. The usual .NET answer is INotifyPropertyChanged. Layer already implements it, so the credential follows the same convention rather than a custom event. I declare a nullable PropertyChanged event and a private protected OnPropertyChanged(string) helper. That keeps raising the event inside the assembly's own hierarchy and lets derived credential types call it without exposing it publicly.

The helper still has to be called wherever the refresh stores the new token. That code probably lives near _refreshTask or in subclasses and needs a look. The class is marked Obsolete, but existing callers still rely on it. A test should renew a token and assert that PropertyChanged fires with the token property's name, and that an unrenewed credential raises nothing.